The project tree panel's context-menu and folder handlers call the main frame through names that say nothing about what they do. Examples are `_f14db_`, `_f1d14_`, `_f1d32_`, `_f1d17_`, `_f1d58_`, `_f1ad4_` and `_f1d56_`. Anyone reading a cut, copy, delete, open-window or close-windows handler has to go look up each target to learn its meaning. The main frame members behind these actions should have descriptive names, and this panel should use them, so that the handlers read as what they do. Behaviour must not change.

In this panel, the project tree handlers mostly take the circuit from `SelectCurrentObject()` or `_f244f_` and pass it to the main frame. Cut goes to `_f1d14_`, copy to `_f1d32_`, delete to `_f1d17_`, showing the circuit in a window to `_f1d58_`, and closing its windows to `_f1d56_`. The close-project-windows menu item is enabled only when `_f1ad4_` returns non-null for the circuit. For a library node, the code calls `_f14db_._f1352_` only when `_f14db_._f1360_` returns null. The call sites already hint at the meanings: the cut/copy/delete handlers, the "open" and "close project windows" items, and `_f14db_` being the symbol library window. So the new names can follow those roles: `CutSelection`, `CopySelectionToClipboard`, `DeleteSelection`, `ShowCircuitWindow`, `FindWindowsByCircuit`, `CloseEditorWindows` and `libraryWindow`.

This is a pure rename of members on the main frame. I am not adding wrappers, because wrappers would leave two names for one operation. Every caller has to move together. The other project tree view also calls `_f1d58_`, `_f1d56_`, `_f14db_`, `_f1d6f_` and `_f1d76_`, and other parts of the main frame use members such as `_f1d48_`, `_f1d49_` and `_f1a42_`, which get renamed in the same pass. `_f1d56_` is called with a circuit in some places and a file name in others, so it is probably overloaded, and every overload needs the new name. The library window's own members, `_f1360_`, `_f1362_` and `_f1352_`, keep their names for now. I still need to search the whole project, including designer files and any reflection or string-based lookups, for leftover references to the old names.

Nothing here needs a new test, since behaviour stays the same. The existing cases should still pass: cut, copy and delete from the tree; open and close windows for a circuit; the enabled state of the close-project-windows item; and opening a library node only when it has no window yet. A clean compile is the main check.